Today the zombie reacts to any collider that enters its trigger, not only the player. Every re-entry also starts another lunge, even while one is already running, so overlapping lunges fight over the zombie's position and it jitters or lands in the wrong spot. Only the player should arm and trigger it, and it should never start a second lunge until the current one has finished.

Right now OnTriggerEnter takes any collider. The first call only sets eventTriggered. Every later call drops the zombie to y=0.4 and starts the lunge coroutine. Nothing stops a new coroutine while an earlier one is still moving the transform, so two of them write to transform.position frame by frame. The existing comment already names both faults. I'll filter with other.CompareTag("Player"), which probably means the player object needs that tag, so I should check the scene. I'll also add a private isLunging flag and return early while it is set. That guard also stops the y=0.4 drop from snapping the zombie mid-lunge.

I set the flag right after the AudioSource Play call and clear it once the final forwardPosition is assigned. If GetComponent<AudioSource>() throws, the flag is never set, so the zombie isn't stuck in a lunging state. I could stop a running coroutine instead, but ignoring re-entries is simpler and gives a stable end position. Tests should check three things: a non-player collider does nothing, a player entry during a lunge starts no second one, and a player entry after the lunge ends starts a new one.